On this form's グループ field, a code shorter than six digits is taken exactly as typed. 商品修正 already zero-pads group codes to six digits. This form should do the same, so a user can type "12" and get "000012" and both screens agree on the code.

Right now nothing on this form touches Txt_Group once the user leaves it. Whatever is typed stays as is, so a short code like "12" is never brought to the six-digit form. 商品修正 pads these codes with leading zeros, and I want the two screens to behave the same.

I'll add a Leave handler on Txt_Group, following the same event-per-control style this form already uses, for example Btn_KatabanOp_Click. The handler trims the text and, only if something is left, sets it to the trimmed value left-padded to 6 characters with "0". Padding on leave rather than on save means the user sees the real code before any lookup or check runs.

Some edge cases matter. An empty or whitespace-only field is left alone, so a blank group does not turn into "000000". A value already six or more characters long passes through PadLeft unchanged apart from trimming. Non-numeric input is not rejected here; I probably need to look at whether 商品修正 validates that elsewhere.

A test should check three things on leave: "12" becomes "000012", a blank field stays blank, and a six-digit code is unchanged.